The system suitability (SST) evaluation has no test for a peak that shows up in only some of the runs. When peak A is found in just one of two runs, its RSD check should be treated as exempt rather than judged. The mean should come from that single value. Without a test, a regression here would go unnoticed in SST reports.

Calculate on SstResult takes a peak name, the visible grid columns and a CdfPanel, and works out the mean and a pass result for that column. Nothing pins down what happens when one run lacks the peak. I want to lock in two things. The mean must be 10, meaning the missing run is not counted as a zero. The result must be 1, which is probably the exempt/pass state, because a single value gives no meaningful spread even with a tight rsdperL of 2. No production code needs to change for this; the work is a focused test next to the existing SST tests.

The setup is a CdfPanel with a default prinolio.option, two MyCDF runs, and peak A with area 10 only in "a". One visible crltArea gvColumnItem backed by a text column is enough to drive Calculate. SstResult.win is static, so I swap in a fresh ChromWin and put the old one back after Calculate, before the asserts. Both disposables go in using blocks.